A view change requested while a screen holds the change-view lock does not wait for that lock. For example, the home screen keeps the lock until its cards are made. Such a request should stay pending and run once the lock is released, so that a screen is never torn down halfway through its setup. A test should show this ordering.

Right now ChangeViewSceneCoroutine only waits while _isChangingView is set. A change that arrives while some screen has bumped the lock count goes ahead anyway. The lock exists so that a screen like the home page can finish building its cards first, and a change that ignores it defeats that. The least surprising fix is to widen the existing wait loop so it also yields while IsLocked() is true. I would rather keep the request queued in the coroutine than drop it or reject it at the call site, because callers expect ChangeViewScene to eventually take effect. I still need to check how IsLocked() is computed and that every path that increments the lock also decrements it. If one does not, changes would now hang forever.

The test can use the Force_Increment/Force_Decrement helpers. With the lock held on MyPage, I request a simple change to Title and run a few frames, and the current scene must still be MyPage. After releasing the lock, Title should become current within a bounded number of frames. The title screen's call log should end with exactly one more "open", with no duplicate or skipped calls. Then I switch back to MyPage so the later cases in the test start from the same state.